The SpreadEngine DB classes still depend on the old PelroRio.NDLib.Common library. They open their database accessors through a mix of legacy connection names, such as BUSINESSDB, DEFINITION, COMMON, Financial and PELRORIO_EQNVD. These names no longer fit the two databases the engine works against: the common database and the definition database. Every accessor should connect to the right one of those two, so that the old library reference can go away.

In this file, three methods each lazily create `oConn` through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.BUSINESSDB)` when it is still null, and later calls on the instance reuse it. These are the method that binds `@I_ColumnName`, the one that builds the "AssetIDMnemonic" table, and a third further down. BUSINESSDB is one of the legacy names that probably comes from the NDLib.Common namespace, and this file imports it only for that. Sibling DB classes do the same with other legacy names. They build their SQL against `PELRORIO_DBN.Instance().CommonDBName` or `DefinitionDBName` anyway, so the accessor target and the query prefix can disagree.

My plan is to map each call to `DBN.CommonDBName` or `DBN.DefinitionDBName` according to what it queries, not to substitute one blanket name. Here the column-name lookup and the third method go to CommonDBName. The AssetIDMnemonic reader goes to DefinitionDBName, since that data probably lives in the definition database; I still need to read its SQL to confirm. After that the `using PelroRio.NDLib.Common;` line has nothing left to serve. Other DB classes need the same treatment, and I should check for any remaining NDLib references across the project. A test should check two things. First, each method opens its accessor against the intended database and still returns its expected rows. Second, the project builds with no reference to NDLib.Common.